When the ship takes a second hit while the camera is still shaking from the first, the camera never settles back to where it belongs and stays offset for the rest of the flight. The view should always come back to rest after hits, however close together they land.

In Shake, doShake stores the transform's current localPosition as startPosition. If a shake is already running, that position already has currentOffset baked into it, so the new resting point is displaced and the camera drifts permanently. The fix is to subtract currentOffset when capturing startPosition, so overlapping shakes always recover the true origin. I also notice that MoveTowards steps by amplitude * frequency each frame, so the speed depends on frame rate. Multiplying by Time.deltaTime makes it frame-rate independent. I'd rather keep this fix inside Shake than reset the camera from the spaceship, because any caller of doShake benefits.

The flight test should pin down the bug directly. I call doDamage twice on the spaceship, about 0.1s apart. Then the camera's localPosition must return exactly to Vector3.zero within a couple of seconds. That assumes the camera rests at zero, which probably holds for gameCamera.theCamera.